The main screen of TimeRankManager gives the operator no way to look at the application's log. Log entries are written, but reading them means leaving the program and finding the log files by hand. The operator wants to open the log straight from the main window, next to the existing refresh and preview buttons, and read it in a dialog. That matters most when an error is flagged or an update goes wrong: the operator can then check what happened without leaving the application.

The main form's designer code already sets up a row of buttons near the top, including BtnRefresh and BtnTimeRankPreview, each with a click handler in the form's code file. Nothing on the form exposes the log, even though the Log class is started at launch and probably keeps its entries somewhere it can list them. The need is just an entry point. The code file gets a BtnLog_Click handler that builds an FrmLogDialog from Log.GetLogList(), shows it modally and disposes it. That way the form never reads log files itself and depends only on what Log exposes. I still need to check that GetLogList and the dialog's constructor match that use.

For the designer, I follow the existing button pattern exactly. I declare the field as a private Button next to BtnRefresh, instantiate it in InitializeComponent, and give it a location of 596,12, a size of 96 by 32, TabIndex 155, the caption "ログ表示", UseVisualStyleBackColor, and the click wiring. I also add it to Controls beside BtnRefresh. I should check that 596,12 doesn't overlap BtnRefresh or the combo boxes along that top row, and that 155 doesn't clash with another control's tab index. Both depend on layout I'd confirm in the designer. A menu item or a toolbar would be alternatives, but the form uses plain buttons, so one more button is the consistent choice.

A test should check that clicking the button opens the dialog with the current log list and that the form stays usable after the dialog closes. An empty log should still show the dialog, not throw.